When the selected language has no text for a key, the UI shows the raw key. This happens for a language the options offer but that has no table of its own, such as French. Instead it should show the default language's text, e.g. "Next" rather than "next". Only a key missing from both tables should still appear as itself.

Right now Localize looks the key up only in GetTable(CurrentLanguage). If that misses, it logs a missing-key warning and returns the key. LoadTable hands a language with no resource an empty dictionary, so every key in such a language misses. Picking French in the options therefore puts "next" and "kilometersperhour_abbreviation" on screen instead of real text. I could load the default table in place of an absent one inside LoadTable. That would not cover a language that has a table with a few keys missing. A second lookup in GetTable(DEFAULT_LANGUAGE) whenever the current table misses handles both cases with one short-circuited condition. The empty-key guard stays as it is.

When the current language is already the default, the second lookup is just a repeated miss and costs one more dictionary lookup. The warning and the key-as-text return still happen, but only when neither table holds the key. I also need to update the class summary and the LoadTable comment so they stop saying a missing key shows as itself. A test should select "fr" and confirm that CurrentLanguage stays "fr" while Localize("next") gives "Next" and "kilometersperhour_abbreviation" gives "km/h".